When ForceUnlit is on and no post processors run, the final image is wrong. The shaded texture is never filled that frame, so the editor and overlay layers draw over stale or empty contents. The frame should show the unlit diffuse with the editor and overlay drawn on top.

In the branch without post processors, the editor and overlay frame buffers are pointed straight at renderer.ShadedTextureWriteView, and depth comes from GBuffers.DepthWriteView. The existing comment already admits that under ForceUnlit this texture was not shaded this frame. Nothing fills it, so the overlays land on whatever the texture held before. The post-processor branch probably handles unlit some other way. That needs a look, but this branch clearly does not.

The smallest fix is to copy GBuffers.DiffuseRoughView into ShadedTextureWriteView before the editor and overlay passes, only when renderOptions.ForceUnlit is set. I enqueue it through the CommandEncoder as a "Copy Unlit" render command so it runs in order ahead of the overlay draws. I still need to check that the two textures have matching size and a format that allows a copy. A test should confirm that with ForceUnlit on and no post processors, the output shows the diffuse and not a previous frame, and that lit rendering is unchanged.